The achievement editor loses or misplaces edits. Locked and unlocked description text can land on the wrong achievement after rows are moved, and can fail outright on a newly added or duplicated one. Validate checks stale values, so a duplicate Xbox Id just typed into the grid goes unreported. Duplicate with nothing selected throws. The art preview keeps the previous icon when the new icon's file is missing. Image files opened for size and format checks stay locked. Each achievement's edits should stay with that achievement, and validation should check what the grid shows.

The description boxes are the clearest fault. AchievementLockedBox_OnValueChanged and AchievementUnlockedBox_OnValueChanged write into Project.Achievements at the selected row's Index. The comment there admits this only works if the list order matches the grid order. Moving a row up reorders the grid but probably not Project.Achievements, so the text lands on a neighbour. Adding or duplicating an achievement only calls AddRow, so Project.Achievements has no entry for the new row. Typing into its description would then either go to the wrong achievement or index past the end. The grid row already carries its own achievement through AchievementGridViewRow.Achievement, so I'll write the text there and drop the dependence on list order.

I could instead keep Project.Achievements reordered in step with every move, delete and renumber. That spreads one invariant across many handlers and breaks again as soon as one of them forgets it. Going through the row's own object is simpler and can't drift. I still want new and duplicated achievements added to Project.Achievements alongside AddRow, so the project's list doesn't miss achievements that exist in the grid. Anything else that indexes that list by row probably deserves a look later.

Validation has a related staleness problem. ValidateAchievements renumbers through UpdateAchievementIds and then runs its checks on the achievement objects. A value typed into a cell, such as an Xbox Id, isn't in the object yet. Calling GetAchievements right after renumbering copies the cells into each row's achievement first, so the duplicate-id check sees what the user sees. I'll update the comment to say so.

There are smaller fixes too. DuplicateButton_Click reads SelectedRows[0] with no guard and throws when the selection is cleared, so it should just return when nothing is selected. The group editor's duplicate has the same gap and gets the same guard. In the art preview, when iconPath is set but the file doesn't exist, Icon is currently left as whatever it was before, showing another achievement's picture. It should be cleared to null. In the three image pickers, Image.FromFile is never disposed, and in two of them it is used only to check width, height or pixel format. On every path, including each early return before the MessageBox, the image needs disposing before ImageController.LoadImage reopens the file. The Social Club branch creates and discards an image outright, so disposing it inline is enough there.

Edge cases I care about are these. The Index still matters for renumbering, but the description handlers no longer depend on it. Moving a row keeps its text because the object moves with the row. The null-icon branch should still set IconSizeMode to Zoom as it does now.

The test should add an achievement and put locked text on the new row. It should then move it up, set unlocked text, and check that the achievement now at index 3 has both texts. The one pushed to index 4 must keep "Did thing 3". The test should also clear the selection, click Duplicate, and see the row count stay at 5. A separate test should type 101 into an Xbox Id cell, click Validate, and expect "Xbox Id 101 is contained in multiple achievements." in the message shown.